When a NativeListView's Items property is set through a Xamarin.Forms binding, the list does not show the bound devices. ItemsSource only updates when code assigns Items directly. The list should display whatever Items holds, whether it is set in code or by a binding.

Right now ItemsProperty is a two-way BindableProperty with an empty List<CMDevice> as its default. The only place ItemsSource gets synced is the Items CLR setter, and its comment already says so. Xamarin.Forms bindings call SetValue on the property directly and never go through that setter. So a bound NativeListView keeps stale or empty ItemsSource contents even though Items has the right value.

The fix belongs in the property registration. I'll add a propertyChanged callback that casts the bindable to NativeListView and assigns newValue to ItemsSource. That catches every path into SetValue. I'm keeping the assignment in the setter so direct assignment still works, and updating the comment to describe both paths. A test should bind Items to a view-model collection and then change it. It should check that ItemsSource follows both the initial bound value and later replacements, not only values assigned in code.